Several graph and chart scripts use throwaway or misleading local names, such as point1, obj, prefab, actualSize and piePart1. This makes the code harder to read and review. The locals should get descriptive names or be inlined where they add nothing, and behaviour must stay exactly the same.

In the Graphing namespace, two loops build a label and then a single-use local named point1. One loop builds it from go's TextMesh, the other from textMesh. Each local is used once, to add a Point to mPoints, and then index is incremented. The name "point1" suggests there is a point2, which there isn't. Inlining the constructor into mPoints.Add removes the confusion. Renaming would leave a pointless variable behind. The arguments stay as they are, including Direction, CharacterOffset and the two spellings of the constant (39 and 39f), so the values passed and the order of calls are unchanged.

The same cleanup continues elsewhere, as pure renames with no logic edits. prefab becomes graphObject, because it is an instance and not the prefab asset. actualSize becomes bounds, because it holds a Bounds and not a size. obj splits into dateObject and serviceObject. piePart1 and piePart2 become innerSegment and outerSegment, and toRightPos becomes quarter. No new behaviour needs testing. The existing graph rendering should simply produce the same labels and points as before.